The RADA setup screen misbehaves in several small ways. When a line item already has a dated sequence-one row of another asphalt type, such as BITM, a new RADA entry picks up that row's date and does not save cleanly into its placeholder. The "only 2 decimal places" check on the DA and RA percentages lets through values like 5.005, whose extra digits include leading zeros. Excel export and the New menu item stay disabled unless the grid has more than two rows. The type-check connection is also left open. All of these should behave correctly.

The screen looks up the existing date on a line item by selecting ASPHALT_DT from T_GARLAREL_PADJ_ASPHALT. It filters on contract, project, line item and ASPHALT_SEQ_NBR = 1, but not on ASPHALT_T. That table holds every adjustment type, so a BITM row with sequence 1 and a date on the same line item satisfies the query. RADA then treats the line item as already dated, even though its own row is only the placeholder. I want to add ASPHALT_T = 'RADA' to that WHERE clause. Only this screen's own type should count. I would rather fix the query than filter rows afterwards in code. A test should insert a dated BITM sequence-one row beside the RADA placeholder, then do New and Save. It should expect no messages and a single RADA row for 0010 with sequence 1, the new date, 5.50 and 10.00.

The decimal check appears four times, for DA and RA, in both the entry path and the save path. Each copy takes the text after the decimal point and converts it to a double. It then tests whether that number, turned back into a string, is longer than 2 characters. Leading zeros disappear in that round trip. "5.005" yields 5, with a string length of 1, so the check passes. I will keep the existing condition and OR it with a plain digit count. When there is a point (n, or intexpon2, greater than 0), the number of characters between it and f (or fact1) must not exceed 2. From the Substring call, f probably marks the end of the digits, so f - n is the fractional length. The exemption for 100 stays in place. All four sites need the same edit, or the entry and save paths will disagree. Tests should reject "5.005" and "5.123" and accept "5.5" and "5.50".

The n > 0 guard matters. With no point, IndexOf returns -1 and n becomes 0. Then f - n covers the whole integer part, and without the guard a whole number with a leading zero, such as "050", would be refused. I'm not changing the existing length test. It still applies in that case, but rewriting it is out of scope here.

In the type-check block, mycon1TR is opened, a reader runs, and only HasRows is used. The connection is never closed, so each pass leaks a pooled connection. I will close it right after reading bTR. Closing the connection also ends the reader. Nothing later in that block should touch mydatareader1TR, but I still need to confirm that before closing.

The toolbar logic enables Excel export and the New menu item only when intRecCnt > 2. That makes no sense for a grid with one or two entries, and the comment simply restates the odd rule. I will change the condition to > 0 and update the comment to say "rows". The New toolbar button stays enabled either way. The anti-strip setup form has the same > 2 rule and should get the same change, so the screens stay consistent.

Related fixes are going into sibling forms at the same time. One resets Globals.giSeqNbr before the max-sequence read. Another guards the empty-grid click and closes a connection on an early return. A third defaults the plug-in version when no row exists. These are separate and don't change anything here, though giSeqNbr also feeds this form's type-check query. The RADA test for the foreign-type sequence-one row is the one that pins down the query change.